When an account is archived, it should be removed from the accounts table only after it has been copied into the archive table. Today the copy and the removal go out together, so the removal does not depend on the copy succeeding.

ArchiveAccount builds one query string holding both the INSERT … SELECT into ArchivedAccountsTbl and the DELETE from AccountsTbl. It hands that string to DatabaseHelper.ExecuteQuery once and treats a non-null return as failure. Because both statements are one batch, nothing in this method ties the delete to the insert. Whether the database stops the batch after a failed insert, or even accepts two statements in one command, depends on the helper and the driver, and I still need to look at that. I want the ordering to be explicit here instead.

My plan is to split the delete into its own string and run it as a second ExecuteQuery call, joined to the first with a short-circuiting OR. If the insert returns non-null, the delete never runs and the method returns false. DisconnectServiceLocFromAccount still runs only when both calls return null.

One gap stays open without a transaction. If the insert succeeds and the delete fails, the account exists in both tables and the method returns false.

A test should check three things:
- A successful archive moves the row and disconnects the service location.
- A failed insert leaves the account in AccountsTbl and skips the disconnect.
- The method returns false in that failure case.